The test helper that answers modal dialogs sometimes crashes with an InvalidOperationException. It polls the open windows on a timer, and this happens when a window on another thread opens or closes during that poll. These flaky failures should stop, so that dialog-driven tests run reliably.

Right now the timer tick in the answering helper copies Application.OpenForms with Cast<Form>().ToList(). That collection is shared. When a form on another thread opens or closes during the copy, for example a plot window or a nested dialog, the enumeration throws InvalidOperationException because the collection was modified. The exception escapes the Tick handler and the test fails at random.

I'll move the snapshot into a small internal static OpenForms() helper. It retries the copy until one pass finishes cleanly. A retry is simpler than a lock, because the WinForms internals aren't ours to lock. Catching only InvalidOperationException keeps other errors visible. The loop assumes churn ends quickly. Making the helper internal lets other test code reuse it. The new dialog tests, such as the AGC amplifier and demodulation cancel cases, open extra windows and drive this path, so running them repeatedly without spurious failures is the check.